Parameter templates created by the database script do not get the same application settings that the editor gives a new parameter. The editor adds a settings row for every TrackIt application, but scripted templates only get the one the script sets by hand. This leaves other applications without a row to show or hide the parameter. Scripted templates should match what the editor creates. The editor dialog should also handle Enum-typed parameters the way it handles String ones.

Today the test for the created database checks that the SSD template has a single settings row and that it is shown. For the backup, which is still at version 1.0, it checks that there are no application settings at all. Both checks assume the script writes settings rows only for BeamAdjust. Once the create script writes a row for every nonzero member of TrackItApplication, as the editor does, neither check holds. SSD then needs its BeamAdjust row picked out by ApplicationId, and the 1.0 check can only say that no BeamAdjust rows exist yet. I take that to mean the BeamAdjust rows probably come with the 2.0 update, though that still needs a look.

The new check compares the sorted application ids of each template with the enum values, cast to long, without zero, and sorted. "Analysis field", "Dose level selection" and "PDI to PDD conversion" are excluded, probably because their settings are set up differently; I should confirm that in the script. On the editor side, Enum has to be handled next to String everywhere: template selection, loading and saving publish values, the empty-value validation, and converting user input. A separate test should show that choosing a possible value fills UserEnteredItem without changing how many possible values there are, and that typing a new value adds it to the end of the list.